The campaign lobby's pause menu, opened from the top border's config button, is not usable end to end. Its settings and tutorial windows are built from prefabs the lobby does not yet provide, and settings always opens in its in-game form even from the lobby. The menu also carries a log out entry, though the campaign has no login. From the lobby a player should be able to resume, page through the help tutorial, and open settings. There they change language (English/Korean), quality, music and effect volume and aim sensitivity, all saved, reset the game record after agreeing, and exit to the title.

Today the config button opens the pause menu, and resume presumably hides it again. Beyond that, OnSettingsClick loads "Interface/Prefabs/uiSettings" and calls uiSettings.Show(true) no matter where the menu lives. UIPauseMenu already knows whether it is in game through isIngame, so passing that instead of true is the smallest fix. Then the lobby gets the lobby form of settings, which is the form with the reset button. I am not inventing a new mode flag when the menu already has one.

The settings and tutorial prefabs need placeholders that carry the right components and parts. I register "Interface/Prefabs/uiSettings" with UISettings and "Interface/Prefabs/uiTutorial" with UITutorial in the prefab table, next to the message box and loading screen. I also give each a builder. Settings gets two buttonLanguage parts (one per string table, English and Korean) and two buttonVolume knobs. buttonLow and buttonResetAgree each get two cells, because the reset's agreement box borrows the quality buttons' two frames. The tutorial gets four buttonPage parts. The campaign's pause menu should lose buttonLogout and textLogout, since only the World War lobby has a login. I destroy them and null the fields, which I expect the menu to tolerate, though I still need to check that nothing dereferences them unguarded.

Taps on these windows are a separate problem. A window instantiated from a prefab hangs at the scene root, so View.CameraOf finds no camera above it and falls back to Camera.main. The taps would then be projected through the wrong camera. I change the walk up the parents to also note whether any ancestor is an AuiWindow, and in that case return AuiBase.uiCamera when it exists. An object under a camera still uses that camera, and everything else still falls back to the main camera, so existing scenes are unchanged.

The test should drive the whole path in one run from a save with cash 77. It checks that the menu shows "Resume", that it disappears after resuming, and that no "[player] no active object" error appears anywhere. It taps through a tutorial page. After switching to Korean, the settings labels read 환경설정 and 닫기, and after switching back they read "Settings". Tapping reset before agreeing gives the agreement message, and after agreeing gives the "can never be undone" confirmation. Exit asks "Exit the game?" and then loads "Scene Title".

Finally the test reads playerprefs.txt to pin what was stored. It expects language 0, quality 0, volumeBgm 74, volumeEffect 24 and aimSensitivity 75 under UserSetting. A second run on the same save then shows the reset took effect: cash is back to 10, and the help message "Master, zombies are approaching" is shown again.